Some local variables in the PritaRen helpers have terse or misleading names. Examples are `theType` and `fi` in `GetDisplayValue`, `constructor` for an object the creator produced, and `de`, `de2` and `pc` in the directory lookup. Rename them so the code reads clearly, without changing any behaviour.

In `GetDisplayValue<T>`, `theType` holds the runtime type of the value. `fi` holds a `MemberInfo` that may be a field named after `value.ToString()`, a field called "Name", or a property called "Name". The name `fi` suggests FieldInfo, which is wrong when the property branch wins. I rename them to `type` and `member`. The lookup order, the null-conditional `GetCustomAttributes` call and the `DisplayAttribute[]` cast all stay exactly as they are.

The same cleanup applies elsewhere. In the validation path, `constructor` is really the created instance. In the directory search, `de`, `de2`, `p` and `pc` become `entry`, `propertyNames`, `principal` and `properties`. This is purely a rename, so nothing else needs to change. Every use inside each method has to follow the new name, and I must make sure no new name collides with another local in the same scope. Existing tests should pass unchanged. One worth pinning down covers `GetDisplayValue` on an enum member with a `DisplayAttribute` and on one without.